The helper that creates a uniquely named new folder no longer compiles. Its unqualified `Resources` references for the default "New folder" name and for the error captions and messages no longer resolve to the string resources. The folder name and error dialogs should keep their localized text.

The helper checks `AssetPath.IsLegalPath` on the parent and takes the base name from `Resources.NewFolder`. It then combines that name with the parent and searches for a unique path. When folder creation fails, it shows `Resources.CouldNotCreateFolder` plus the path, with `Resources._Error` as the caption. When an exception is thrown, it shows the exception message with the same caption. A `Prinotix.Sweep.Resources` namespace now exists alongside the strongly-typed class in `Prinotix.Sweep.Properties`. From inside `Prinotix.Sweep.IO`, a bare `Resources` probably binds to that sibling namespace, not the class, so `Resources.NewFolder` breaks.

I could add a using alias, but the name would stay ambiguous for the next reader. Writing `Properties.Resources` resolves relative to `Prinotix.Sweep` and states plainly which type is meant. I'll qualify all four uses. Other files in `Prinotix.Sweep.*` that use a bare `Resources` still need a look. A test should check that a new folder gets the "New folder" base name, and that the failure paths use the "Error" caption and the "Could not create the folder" text.